The TestRandom component uses cryptic names: its static word list is just `a`, and the delay parameter of its start-up coroutine is `aa`. That makes the scene code and the tests hard to read. The field and parameter should get descriptive names. The scene's behaviour must not change, and the tests must keep passing.

TestRandom keeps its entries in a public static ArrayList named `a`. It draws indices with `NewNumber(a.Count-1)` and writes `a[temp]` or `a[firstInd]` into the TextMesh. `StartUp(float aa)` shows "Category:\n Random", waits `aa` seconds, then counts down from 2. Neither name says what it holds. I'll rename the list to `wordList` and the parameter to `second`, and update the summary comments that mention them. This is a pure rename: the contents, the index bounds and the displayed strings all stay the same.

Because `a` is public and static, any reference outside the class breaks at compile time. The scene test does `Game.Holds(TestRandom.a, ...)` three times, for s[2], s[4] and s[9], and those checks must switch to `TestRandom.wordList`. The other assertions in that test do not touch the field and need no change. I'd still search the rest of the project for other uses of `TestRandom.a`. The test continues to pin down that the entries shown at s[2], s[4] and s[9] come from the list, and that the round ends with "Completed all!".